The program treats a base as a contributor base, and insists that it stay in place, only when it sits under a hard-coded "C:\Zentadex2Data" path. When the user data folder lives elsewhere, such as in a test setup or another install location, contributor bases are wrongly refused or not recognised. Both checks should follow the configured user data folder.

Two checks in FrmPass compare the upper-cased databasePath against the literal "C:\ZENTADEX2DATA\BASE_CONTRIBUTEUR_POUR_*.MDB". The first rejects a base whose name looks like a contributor base but which sits outside that folder. The second, at login, sets contribMode and derives contribBaseID and the "_POUR_" suffix. The program already has dataUserFolder, so the hard-coded drive and folder are the real fault. When the data folder is not that exact path, a contributor base sitting in the right place is refused, and contribMode never becomes true.

I build both patterns as UCase(dataUserFolder) & "BASE_CONTRIBUTEUR_POUR_*.MDB". This assumes dataUserFolder ends with a separator, which I need to confirm where it is defined. For the "looks like a contributor base" test, I match Path.GetFileName(databasePath) against "BASE_CONTRIBUTEUR_POUR_*.MDB" instead of "*\BASE_…". That is plainer and does not depend on which separator comes before the name. One caveat: Like treats [, #, ? and * in the folder path as pattern characters, so an unusual folder name could misfire. Tests should check three cases: a contributor base inside dataUserFolder is accepted and sets contribMode, the same file name elsewhere is rejected, and an ordinary base is not affected.